Several wrapper methods in the KactusClient service proxy copy an incoming untyped argument into a single-use local variable, only to cast it to an object array and pass it straight to the remote call. This happens in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, and the EjecutarSQL retry blocks. The extra variables add noise, and one of them carries trailing whitespace. The EjecutarSQL retry paths repeat the same boilerplate three times. I want these methods tidied so the casts read inline. Every method must call the same service operations with the same arguments, results, and exception handling.

Each wrapper receives a loosely typed parameter such as p_data_in, pArrPrograma or pDataIN. It declares a local like p_data_in1 or pDataIN1 holding the cast to object[], then hands that local to a method on com. The local is read exactly once, right after being assigned. GenerarRMT also stores the return value in ok only to return it on the next line. In AsignaEmpresa the cast line and the call line end in stray spaces.

None of this changes behaviour. A cast evaluated inline at the call site fails exactly as a cast stored in a variable would, and it fails at the same point inside the try. An argument that is not an object[] still throws InvalidCastException from within the try block. The FaultException, CommunicationException and TimeoutException handlers see the same exceptions as before. I am leaving the out locals such as p_data_out1 and pDataOUT1 alone. C# needs a typed variable to receive an out argument, and the caller's parameter is typed differently, so those intermediates and the later assignments back to the out parameters have to stay.

I could instead pull the repeated EjecutarSQL retry into a helper, since the same call appears in the try and in two catch blocks. That would change the control-flow shape and mean naming something new. I'd rather keep this pass purely local: inline the single-use casts in all three EjecutarSQL blocks and leave the retry structure as it is. In GenerarRMT I return the call result directly. In ProgramLogin the g_data_in assignment stays where it is, ahead of the call.

Nothing outside this file should need to change, because signatures and call semantics stay the same. A test should confirm that each wrapper still forwards the array contents unchanged. It should also check that out values reach the caller, and that EjecutarSQL still calls InicializaServer and retries once after a communication or timeout error. Passing a non-array argument should still produce the same exception path as before.